On the expense filter page, and likewise on the client, project and employee filter pages, ticking one record and saving can tick other records too when the filter page reopens. For example, a saved 'F10' also ticks 'F1'. Only the records actually saved should come back ticked, so that filters narrow the data the way the user intended.

When the page reloads, it walks gridExpense and reads each row's code from Cells(1).Text. It then checks whether that code appears anywhere in lsFilters by plain IndexOf. The saved list is quoted, comma-separated cell texts, so a bare substring test lets 'F1' match inside 'F10' and ticks a box the user never chose. The same pattern sits in the client, project and employee filter pages and needs the same treatment there. Searching for the code wrapped in single quotes fits the stored format without any extra parsing. I prefer it to splitting lsFilters into an array and comparing items, because it keeps the current structure and the checkbox lookup untouched. This probably still breaks if a code itself contains a quote, but that case is separate from this fix.

I'll check that the activity page, which shares the test theory, stores its list the same quoted way. The tests should seed prefix-overlapping codes such as F1 and F10 (C601 and C6010 for clients). After ticking the longer code, saving and reloading, the longer code should be ticked and the shorter one should not.